The direct-scrap tests only check that a pass is refused when the scrap asks for more than is in stock. Nothing covers the normal path: that a direct pass marks the scrap approved, lowers the stock and issues it through a scrap store form. Nothing checks that looking up a scrap by id works across tenants without leaving the tenant filter switched off. Both behaviours need tests so regressions get caught.

Today the DirectScrapManager tests cover the failure case, where DirectPas on a scrap asking for more than is in stock throws a BusinessException with code "SparePartManagement:00001". I want to pin the happy path with a new test. I'll create a scrap of 4 out of 10 using the existing CreateScrapAsync helper and call DirectPas through IDirectScrapManager. Then I'll assert that the stored DirectScrap has FlowStatus.Pass and that the SKU's Num drops to 6. Finally I'll check that exactly one scrap store form exists and that its DirectScrapId points back at the scrap. ScrapFormsAsync probably already exists in the class, but I should confirm that before relying on it.

The second concern is GetById. It appears to read a scrap whatever its tenant, which means the multi-tenant data filter has to be turned off and then turned back on. My test inserts a DirectScrap with a random TenantId and first proves the repository can't find it under the current filter. Then it resolves the concrete DirectScrapManager, since GetById may not be on the interface, and checks the scrap comes back. The last step checks the repository still can't see it, which proves the filter was restored and not left disabled.